When a compared document differs only by one quotation mark swapped for another, for example straight quotes replaced with curly ones, the comparer should treat this as a distinct edit kind and handle it consistently, so these swaps are not reported as ordinary text changes.

The special-handling code maps each SpecialTreatment tag to a DifferenceAtomFactory method, one switch for the delete side and one for the insert side. Any tag without a case falls through to the default and throws InvalidCaseException. I am adding a QuotationMarkEdit member to the enum for edits that only swap one quotation mark for another, so both switches need a case or they will throw as soon as such a tag reaches them.

I am modelling the new tag on IgnoredAffixEdit, which is also an edit rather than a pure delete. Its delete side goes to FromDeleteAsNull and its insert side to FromInsertAsMatched, so the new character shows as matched and the old one is dropped. SoftHyphen maps the same way. I could have reused the IgnoredAffixEdit tag, but a separate tag keeps quote swaps distinct, and the enum documentation suggests those tags are meant to stay distinct. The detection code that assigns the tag lives elsewhere and still needs a look. A test should check that both the delete and insert paths accept QuotationMarkEdit without throwing and return the matched and null atoms as planned.